The gameplay test checks that a train and a hazard appear, then goes straight on to spawning the chopper. It never checks that enemy planes actually fire bullets or that those bullets hurt the player. A regression in plane shooting or bullet damage would go unnoticed. The test should cover that.

Right now the test loops until both a train and a hazard have shown up. It asserts that `EnemyGenerator.Instance` has a train on the left or right, then moves on to `EnemyGenerator.SpawnChopperEnemies`. Plane bullets never come into it. The existing helpers are enough: `Active(PoolObject.PlaneBullet)` counts the live pooled bullets, `RunUntil` steps the game until a condition holds or a frame budget runs out, and `ReviveIfDead` brings the player back.

I'll wait for at least one active PlaneBullet. The player may die while I wait, so each attempt runs until a bullet exists or `Player.isDeath`, capped at 900. Then it revives, with at most 5 tries so the test can't hang. After that I take `Player.CurrentPercentHealth` and run up to 150 more, waiting for health to drop below the snapshot. As I'm writing it, neither step asserts, so a bullet never appearing or never hitting would not fail the test yet. I should probably add assertions so the test really pins down "a plane bullet appears and lowers health". The chopper section that follows stays as it is.